The E08B enemy never attacks. It sits doing nothing until the player stomps it, and it never fires a shot. It should start out idle, then attack and fire, and still die with its Die animation when stomped, as other shooting enemies behave.

Right now E08B builds a fresh EnemyE08BState and calls Initialize, and nothing else. Probably Initialize leaves every state flag false, including Idle. If the update logic only moves into Attack from Idle, the enemy never enters its cycle. That would explain why the current test can only check that it dies of a stomp and never attacks. The fix is to mark the state as Idle right after Initialize, where the state is first created. I could instead make Initialize set Idle itself, but Initialize may be called elsewhere, for example on a reset or after death. Changing it could leave a dying enemy idle again, so I'd rather not touch it until I've checked those callers.

The test should then check the full sequence. A couple of frames in, the enemy is Idle and no Shot(Clone) exists. By about frame 55 it is in Attack and a Shot(Clone) has spawned. By frame 70 the stomp has killed it, Die is set and the animator's clip is "Die". Having it attack before the stomp must not stop the stomp from killing it.